The place search form (frmSearchOrte) cannot be used as it stands. It refers to a dataset type and to link-mode values under names that probably no longer match the current clsOrte.eDatasetTyp and clsEnums.eVerknuepfungsmodus enums, so it most likely does not compile. Its search timer is also declared but never created. The form should build again and load its places with the place-search dataset type. The Verknuepfungsmodus property should read and set the three option buttons (base place, place assignment, values only) using the current enum members. Searching that relies on the timer must work without a null reference.

Today the form declares _SearchTimer WithEvents with no instance, so the field stays Nothing unless something assigns it. Any Start, Stop or Interval call made while a filter is typed would fail, and its Tick handler could never fire. The Orte property sets DatasetTyp to clsOrte.eDatasetTyp.SearchOrte. The Verknuepfungsmodus getter and setter use nurNurOrtsauswahl, OrtMitWerten and OrtNachWerten. These names are probably the cause of the build failure, and I still need to look at the two enums to confirm which members exist: tblOrte_Ortssuche, and Basisort, Ortszuordnung, NurWerte.

The smallest fix is to make the form match the enums as they are, not to add aliases to the enums. The new member names line up one-to-one with the option buttons: optBasisort goes to Basisort, optOrtszuordnung to Ortszuordnung, optWerte to NurWerte. That makes the mapping easy to read. I keep the getter's fallback as it is, so when neither optBasisort nor optWerte is checked it returns Ortszuordnung, and I reword its comment to match. The setter still ignores any other value and leaves the buttons unchanged. For the timer, I create the instance at declaration with New. Then WithEvents wires the Tick handler from the moment the form exists, and I don't need to find a spot in the constructor or Load. I should check that nothing else assigns a fresh timer later, because that would rebind the handler to a different instance.

I also need to search other callers for the old enum member names. A test should check the round trip of Verknuepfungsmodus for all three values: setting each one checks the right button, and reading gives the same value back. It should also check that with optOrtszuordnung checked the getter returns Ortszuordnung. Finally, it should confirm that _SearchTimer is not Nothing once the form is constructed.